The privacy agreement page in the test harness should open from the account SDK's canvas, like the other SDK views, rather than from the object under the consent line. Players reach the privacy page (K14) through the account view on the entrance and the camp's settings. It needs to open from there reliably, whichever scene they are in.

Today the scene setup builds the root "StealthConsent" object, which keeps itself across scenes. Under it sits a "PrivacyViewManager" child that carries both BraroNia.Privacy.PrivacyViewManager and BraroNia.Privacy.PrivacyView. The manager belongs there, because the consent line's agreement links come from its Resources "privacy". The view is what opens the agreement page, though, and the privacy page is now reached from the account information view. So the view should live with the SDK's own UI, the AccountSdkCanvas that SdkViews.Register builds and keeps across scenes.

I'm moving PrivacyView onto that canvas in SdkViews and dropping the Add call here. I'm also narrowing the comment so it only mentions the manager and its links. The consent object and its toggle stay as they are. Two things need checking. PrivacyView should still find the PrivacyViewManager under the consent root, which is probably fine since both persist. Only one PrivacyView should exist at a time. The K14 account test should confirm that the agreement page opens from the account view, both on the entrance and in the camp's settings on the "other" page.